The protocol message parsers read each field tag into variables named num and num2. In some parsers num2 is a pointless copy of num. Readers have to work out what the value means every time. Naming it for what it is makes these loops easier to read and review.

This parse loop calls d.readTag() and stores the result in num. It then copies it into num2, and the loop checks num2 against 10u and 0u. The end-group check and parseUnknownField still use num. The two names hold the same value, so the reader has to confirm they match before trusting the branches. I'm collapsing them into one local named tag and using it everywhere. That keeps the behaviour identical: tag 10 still fills assistsinfo, and tag 0 or an end-group tag still breaks out. A false return from parseUnknownField still returns from the loop.

Moving the logic into a shared helper is tempting, but that goes beyond a naming cleanup and could change how each message exits. So I'm keeping it to a plain rename. The same rename applies to the other parsers: the switch-based and if-based loops on readTag, and the readVarint32 loops that use the tag's low three bits as the wire type for skipUnknownField. No new test is strictly required. Existing parse tests should pass unchanged, and it's worth confirming that unknown and end-group fields are handled as before.